The action button on the form does nothing when it is pressed. It should send the number of records set in RecCount to the connected tracker, one after another, and show how many have gone out so far. Separately, the CRC and bad-length error labels currently lose their caption when the counts refresh. They should keep their caption text and show the count after it.

Right now the status refresh sets CRCErrCLabel.Text and BadLengthErrLabel.Text straight to the counter values. That wipes out the caption the designer gives them, so a user only sees a bare number. I want to keep whatever caption the label already has and replace only the digits at its end, which a regex anchored to \d+$ does. One edge case: if a label's text has no trailing digits, nothing is replaced and the count never shows. So the captions in the resources probably need to end with a number such as 0. The existing test's expectation changes to "Ошибок CRC: 1".

ActionButton has no Click handler yet, so I add one and wire it in the designer. Sending goes through acknowledgements. The handler sends the first record with SendBBRecord, sets bbToSend to RecCount minus one, and shows 1 in RecWritedLabel. I assume the 256 ack path then sends each next record and updates the label, but that path still needs a look. A test should press the button with RecCount at 4 and check that exactly four record frames of the set size go out and the label settles on 4.